Several sensor driver operations quietly do the wrong thing. A raw moisture read in mode A probably lands in the filtered value rather than the raw one. A queued unscaled-type-2 write goes out as the output type, and a queued orb arm type write goes out as unscaled type 2. A queued address change does not seem to leave the driver talking to the sensor at its new address. Writing an output variable reports success even when the sensor rejects it. Restoring a backup puts the second output's variable into the first output. Each of these should behave as its name says.

The quickest bugs to see are in the queued write paths. The setter that queues parameter number 47 sets its SendParameter to CONFIGOUTPUTTYPE. The setter that queues parameter 79 sets it to UNSCALEDTYPE2. Going by the test I want to write, the first is probably WriteUnscaledType2 and the second WriteConfigOrbArmType. So when the worker drains the queue, it sends each value under the wrong parameter. It also updates the wrong cached property. A queued unscaled type 2 overwrites ConfigOutputType, and a queued orb arm type lands in UnscaledType2. The fix is to give each update its own parameter: UNSCALEDTYPE2 for the first and CONFIGORBARMTYPE for the second.

WriteConfigOutputVariable checks that the number lies in 0 to 14 and then calls WriteToSensor(6, Number). It updates outputvariable only when that call succeeds, but it returns HS_SUCCESS either way. The mode-aware overloads for output 1 and output 2 have the same shape. They update the cached variable and mode only on success, and still return HS_SUCCESS unconditionally. A caller therefore can't tell that a sensor which isn't answering has rejected the value. I'll move the success return inside the success branch and return HS_FAIL otherwise. Callers probably read this return value already, but I still need to look at what they do with a failure they never got before. Out-of-range numbers keep their existing else branch.

Restore reads the "OPVarText 1" and "OPVarText 2" entries from the backup. It currently passes both to WriteConfigOutputVariable, so the second call overwrites output 1 with output 2's value, and output 2 is never restored. The second call should go to WriteConfigOutput2Variable. A backup and restore test only catches this if the two outputs hold different values. So I'll set output 1 to 2 and output 2 to 1 before backing up. Then I'll change output 1 to 0 and check that it reads back 2 after the restore. With the old code it would read back 1.

The other two behaviours need a closer look in the sensor class before I change anything. ReadRawMoisture(Mode.ModeA) should return the raw value and cache it in RawMoistureModeA. FilteredMoistureModeA should stay untouched, and the test pins that down by expecting it to remain 0 on a fresh sensor. For a queued ActionUpdateAddress, I expect the completed task to update SensorAddress to the new address. Later calls such as ReadSensorID must then go to that address, because the simulated sensor only answers there. I still need to check how the queued path sends the address change and what it caches.

For the queue test I'll use simulator sensor 2 and read its output type first. Then I'll queue unscaled type 2 = 3, orb arm type = 16, and an address change to 8. A CountdownEvent of 3 on ThisTaskFinished, waited on for 5000 ms, keeps the test from racing the worker. After that I'll check that UnscaledType2 is 3, ConfigOrbArmType is 16, and ConfigOutputType still equals the value read before. SensorAddress should be 8, and ReadSensorID should still return "SIM00002". Finally I'll move the sensor back to address 2 so later tests in the simulator fixture find it where they expect.

In the existing non-responding-sensor test, reads give -99 and WriteCalibrationCoefficientA already fails. There I'll add checks that WriteConfigOutputVariable(1) returns HS_FAIL, with and without Mode.ModeA. I'll also check that WriteConfigOutput2Variable(1, Mode.ModeA) returns HS_FAIL. That covers every path whose return value changes.